Two things in the screen manager can crash the game. If the HUD font, story font or blank texture fails to load, loading aborts instead of being logged. And calling TryExitScreens can throw mid-iteration when exiting a screen changes the screen collection. Both should fail gracefully.

Right now the content-loading routine loads smallfont, storyfont and blankTexture through asyncContent with no guard. Any exception there propagates out and stops the rest of loading, even though the next block after it already uses try/catch. I'll wrap these three loads in the same way and log the message with Log.Debug under "ScreenManager". The catch is broad, so when a load fails the field stays unassigned, probably null. Code that draws with these fonts or the texture still needs a look to make sure it copes with null.

TryExitScreens iterates directly over screens with foreach. Exiting a screen probably removes it from that collection, which invalidates the enumerator and throws. The simplest fix is to iterate a snapshot with screens.ToArray(), which leaves removal semantics untouched. A test should exit several screens in one call without an exception, and should simulate a missing font asset to confirm loading continues.